Three problems in the download and fetch helpers need fixing. First, before any download has reported its length, the overall progress value comes out as NaN or Infinity rather than a sensible number. Second, the expected finish time for each download slot is consistently too late: it lands one full elapsed period after the real projected finish. Third, fetching a URL as a string quietly returns an error page's body when the server answers with a failure status, so callers treat that error text as real content. Progress reporting should be accurate, and failed requests should surface as failures.

Right now `DownloadProgressChanged` computes the overall value as `mTotalBytesReceivedAllThreads / mTotalBytesToReceiveAllThreads` with no guard. The doc comment says plainly that before any length is known the divisor is 0, and because this is double division it yields NaN or Infinity instead of throwing. That value goes straight into the progress state, so whatever binds to it gets a meaningless number during the first callbacks.

The fix for the overall value is a guard: when `mTotalBytesToReceiveAllThreads` is greater than zero, divide as before; otherwise report 0. I prefer this to catching the result afterwards with a NaN or infinity check, because the cause is simply an unknown total, and 0 is the honest answer for "nothing measurable yet". The comparison is strictly `> 0`, so a zero total yields 0. A negative total would also yield 0, which seems fine since it is not a usable length either. The doc comment needs rewording, because it currently describes the NaN behaviour as expected.

The expected finish time has a different cause. `estEndTime` is elapsed seconds since `downloadInfo.Start` divided by the fraction done, so it is the projected total duration measured from the start. The comment's own example shows this: 10 s at 0.25 gives 40 s. Each of the four slot cases then adds that duration to `currentTime`. That counts the elapsed time twice. In the example, the finish is reported 40 s from now, which is 50 s after the start instead of 40. The correct anchor is `downloadInfo.Start.AddSeconds(estEndTime)`. It has to change in all four `DownUpNExpectedFinish` assignments, and the comment that says the duration is "added to the current time" should say start time instead. I could instead subtract the elapsed time and keep adding to `currentTime`, but anchoring on the start is simpler and matches what `estEndTime` means.

For the string fetch, `mClient.GetAsync` does not throw on a 404 or 500. It hands back the response, and `ReadAsStringAsync` then returns the server's error body as though it were the requested content. Calling `response.EnsureSuccessStatusCode()` inside the `using` block, before reading the content, makes a non-success status throw an `HttpRequestException`. I still need to look at how the surrounding code and its callers handle exceptions from this method. That includes whether any retry or catch around it treats `HttpRequestException` the way it treats network failures, and whether any caller relied on reading an error body.

Some edge cases are worth keeping in mind. The per-download fraction is still computed from `bytesReceived` and `totalBytesToReceive`, and I am leaving that calculation as it is. The overall guard only covers the aggregate fields. When the overall total later becomes positive, the value switches over to the real ratio with no special handling.

Tests should pin down the following behaviour. With a zero overall total, the overall value is 0, not NaN or Infinity. With 3 MB received out of 12 MB, it is 0.25. For a download that started 10 s before the current time and is a quarter done, the expected finish equals start plus 40 s, and I would check this in every slot from 1 to 4 since each has its own assignment. A fetch that receives a non-success status should throw, and a fetch that receives a success status should still return the body unchanged.